When a data-binding component binds an int field (like an item's price) to a string member such as a caption, clicking Bind in Settings → Data Binding shows a generic or wrong error. It should report the binder's own type-mismatch message, so the user can see what is actually wrong.

In Bind, the code reads TargetField and throws only when that member is null, using Error ?? "Target is not set". If the member resolves but the binder has some other problem, no exception is thrown there. Here the member exists: caption on BGExampleComponent. But an Int32 value can't be assigned to a String, so the binder's Error is set while member is non-null. The check passes and Bind goes on to ValueToBind and the assignment loop. That probably fails later with an unrelated message, or not at all. The right fix is to throw whenever Error is non-null and use that text as the exception message. That also covers the missing-target case, as long as Error is filled in when the target is unset, which I still need to check.

To pin this down, I'll add a host-driven test. It sets up a BGDataBinderComponentsGo targeting BGExampleComponent.caption, picks Items/price/sword, clicks Bind, and asserts that the output contains "BGException: Value of type Int32 can not be assigned to caption of type String".